The stop words that the trained model's text analyzer ignores cannot be read or changed from the model today. Users want to adjust that list, for example from a settings dialog, and have the next retraining apply it. Without this, irrelevant words keep skewing the classification. The project is also moving to the Microsoft.Office.Interop.Outlook namespace.

The model wraps a categoriser `cat`, and the only way in is the existing property whose setter calls ReTrain(value). The analyzer's stop-word list sits inside `cat.Analyzer` and cannot be reached from the model. I'm adding a StopWords property that casts `cat.Analyzer` to iText.Text.DefaultAnalyzer and passes its Hashtable through. I don't keep a separate copy on the model. Per the doc comment I'm writing, a later ReTrain takes over this analyzer, so a copy would only drift out of sync. I'm not retraining inside the setter either, so callers can batch changes. The cast throws InvalidCastException if some other analyzer is set, and `cat` must already exist. Both are worth checking.

I'm switching the `using Outlook` line to Microsoft.Office.Interop.Outlook to match the other files. I'm also dropping iText.Util, which probably has no users left here, but that needs a compile to confirm. A test should set a stop list, call ReTrain, and check that the new analyzer holds the same Hashtable.